In a network test, the comment over the mission-info row count says the counted rows are not "their template (the fight's point's)", which is muddled. It also does not say that the count is only taken before the fight. The comment should state the timing plainly, so readers don't misread the check.

The callback records infoRows only when UIManager.GetTopScreen() is ScreenType.MissionInfo and the screens seen so far do not contain the reward screen. Otherwise it keeps the earlier value. That second condition means the count comes from the mission info shown before the fight, not from any later one. The existing comment leaves that timing out. Its parenthetical "the fight's point's" is also confusing. I will only reword the comment so it says "before the fight" and drops the parenthetical. The condition and the BaseMission.MissionRewardItem count stay as they are.

No behaviour changes, so no other code needs to change. The assertion that compares infoRows with the reward values probably still needs a look to make sure the new wording matches what it checks. The test should still pin down that the rows counted on the pre-fight info screen match the rewards actually granted.